The editing test suite has a standalone test that spawns a Speed widget on a fresh dashboard only to check that a font picked while the widget's label is hidden still reaches the label. That test repeats setup the gear-editing test already does: it already hides the label and works with fonts. The check should live inside the gear test so it keeps its coverage without a separate dashboard open and widget spawn.

Right now AFontChosenWhileTheLabelIsHiddenReachesTheLabel opens a dashboard, spawns a Speed widget, taps it, opens the details panel, turns on IgnoreGlobal, turns the label off, picks SEG7, and asserts the Label's TextMeshPro font is "DSEG7Classic-Regular SDF". The gear test already passes through the same state. It picks a SEG7 font, asserts TextData uses "DSEG7Classic-Regular SDF", and turns LabelToggle off. Its next assertion is that the Label object is inactive. So I fold the check in at that point and delete the standalone test.

One catch is that the gear test has already applied the Regular SEG7 font. Picking SEG7 again and checking the label would not prove the hidden label was updated. The label could still hold Regular from before it was hidden. So I pick "SEG7_B" and expect "DSEG7Classic-Bold SDF" on the Label. That needs a font the label cannot already have. I'm inferring that SEG7_B maps to the Bold asset; the dropdown's option names still need a look to confirm it. Whether the gear test has IgnoreGlobal on, as the old test set it, also needs checking, since the font pick may not apply per-widget otherwise. After the pick, the rest of the gear test goes on as before with the neutral string and the colour tray.